When one ground enemy kills another, the kill is not reliably credited to the enemy that fired. Kill counts and the kill message should name the right killer and victim. Also, the player who wins the match sees the wrong rank on the victory screen instead of "排名1". Both bugs make the end-of-match results untrustworthy.

Today `initWeapon` adds the entries of `allEnemyUsedWeapon_raceMode` directly to each enemy's `comWeapon`. Enemies in race mode therefore draw from the very same weapon objects. If a weapon keeps per-holder state, such as its owner, a kill is probably credited to whichever enemy last took that instance. That would explain wrong kill counts and wrong names in the kill feed. I'll give each enemy a fresh instance of the drawn entry's type through `Activator.CreateInstance`, rather than cloning the entry. This relies on every weapon type having a parameterless constructor, and on nothing being configured on the shared entries that a fresh object would lose. Both still need a look.

The status screen sets `rank.text` from `playerStatus.rank` directly. The winner's stored rank is probably zero-based, so it needs `+ 1` for display.

For tests, I'll extend the two-enemy fight. After the first 600 ticks, it keeps waiting in steps of 50, up to 100 rounds, until one enemy dies. It then asserts kill counts of 1 and 0, and the exact line "killer用镭射枪击倒了victim". The victory test should require "排名1" right after the chicken-dinner line.